Some local variables in the message-window command code have meaningless names. The RTL word-selection image getters use `b` for the bundled image file name, and similar names such as `files2` exist elsewhere. Readers have to trace each use to learn what the variable holds. The code should say what these values are, and behaviour must stay exactly the same.

The two getters for the extend-selection-by-word images, backward and forward, work the same way. For left-to-right layouts they return a page-set image (56912 and 56911). Otherwise they put an .emf file name into a variable called `b`, resolve `IResourceService` through `CoreIoc.Provider`, load that file, and wrap its data in `SymbolLibrary.FactoryLibrarySymbolImage` with the matching unicode constant. The name `b` says nothing about the value, which is the name of the bundled image file tied to that unicode. I am renaming it to `unicodeImageFile` in both getters so they stay parallel. I could instead inline the string literal into the `GetImage` call, but a named variable keeps the link to the `unicode` constant next to it easy to see.

This is a pure rename. The string values, the LTR early return and the resource lookup all stay the same. The same cleanup applies to `files2` in the zip-extraction loop, which becomes `extractedFiles`. Its break-on-empty logic is unchanged. No new tests are needed, and existing tests that check the RTL images still resolve should keep passing.